The scenario buttons on the scene's control panel are built from a freshly constructed patient model, not from the model the running program actually uses. Their keys can therefore disagree with the scenarios the player knows about, and clicking one may select the wrong scenario or one that does not exist. The buttons should list exactly the scenario keys of the program's own patient model, in its order, so that each button selects the scenario it names.

Right now the scene builder calls new VentBackend.PatientModel().printScenarioNames() while it lays out the panel. Each name becomes a button that calls gui.SetScenarioIndexByKey(key), plus a CheckButtonForScenarioNum holding the key and index. That throwaway model has nothing to do with the one the program runs, so the list can drift from what the player really offers. The list should come from the player, through player.GetScenarioKeys(). That method probably needs to be added or checked on the scenario implementor in another file.

The catch is timing. The program's patient model is made in VentilatorLogic's Awake, which runs only once the scene is loaded, after this builder code. If I read the keys right away, the list would be empty or missing. So I put the button-making loop in a local function, subscribe it to SceneManager.sceneLoaded, and have it unsubscribe itself before doing anything else. That way it runs once, on the first load, and builds the buttons under the existing ScenarioButtons transform. I could defer with a coroutine or a Start method on some component. The sceneLoaded hook needs no new component and keeps the code in this builder. Handlers run after Awake of the loaded scene's objects, so the model should already exist. Still, I need to check that this builder runs before the load event fires. If it doesn't, no buttons appear at all.

A test should load the scene and check that the number of buttons, and their labels, match the player's keys in order. It should check that each CheckButtonForScenarioNum has the matching key and index. It should also check that reloading the scene does not add a second set of buttons.